The PDO configuration parser in the EtherCAT code reuses two scratch locals, `num` and `type2`, as the out-targets of every `conv.GetInteger` call. It parses the PDO index, each exclude entry, and each entry's index, subindex and size this way. The names say nothing about what the variables hold, and `type2` sits right next to a real `type` variable, so the method is hard to read and easy to misread when someone changes it. I'd like these two variables to have names that describe their contents. Parsing and validation should behave exactly as they do now.

Right now the method declares `object num = null` and `TypeClass type2 = default(TypeClass)` once, just after reading the PDO index string. It passes them by ref to `conv.GetInteger`, converts `num` with `Convert.ToUInt64`, and rejects anything above 0xffff with a `FormatException`. The same pair is reused later for each word of the excludes list and for the entry index, subindex and entry size. `num` holds whatever boxed integer the converter returns, not necessarily a number type, and `type2` holds the classification of that parsed value. Neither name says this. `type2` is the worse one, because `item.Type = type` is assigned a few lines earlier, and a reader could easily assume the two are related.

I'm renaming them to `parsedValue` and `typeClass`, which describe what they hold and match the `TypeClass` type. Another option would be to declare fresh locals inside each block, or to pull the parse-convert-range-check sequence into a helper, since it repeats five times. A helper would be the bigger cleanup, but it changes the method's structure and exception flow, and that is more than this task asks for. A pure rename keeps behaviour identical and keeps the review trivial. The helper can come later as its own change.

Every use of the two locals has to be updated, or the code won't compile. That covers the declaration site plus the exclude loop, entry index, entry subindex (inside its `IsNullOrEmpty` guard) and entry size. I need to check the rest of the method for any later reference to `num` or `type2`, for example after the entry-size block, and update those too. The variables are ref arguments to `GetInteger`, not fields, so nothing outside the method depends on their names. I also need to make sure neither new name collides with an existing local or parameter in this scope. `typeClass` differs from `type` and from the `TypeClass` type only by case and spelling, which C# permits.

Behaviour doesn't change, so the existing parsing tests are the right check. They should confirm that PDO index, excludes, entry index, subindex and size still parse to the same values. They should confirm that values above 0xffff still throw `FormatException`, and that an empty subindex still leaves `usSubIndex` at 0. If no such tests exist, a small fixture with one valid PDO and one out-of-range index would pin this down.